Job 38 says the weekly check-in pays 20 diamonds on day 1 and 30 on day 2, without needing the ad. Today the test only covers day 2, starting from a week where day 1 is already claimed. A fresh week, where nothing has been claimed yet, goes unchecked, so a wrong day-1 payout or a wrong claimed-days record could slip through.

CheckInPaysTodaysDiamonds is a single Fact. It seeds QianDao as "1,0,0,0,0,0,0" and QianDaoTime as "2000,1,1". It then taps the QianDaoBtn, looks, and taps the SingleBtn. It checks that WatchAd shows off, that diamondsNum is 30, that QianDao becomes "1,1,0,0,0,0,0", that QianDaoTime is stamped with Today, and that the output carries the sign event. Day 1 of the week is never run, even though job 38 names it. The first slot is the boundary case for working out which day is today.

I could add a second, near-copy test method, but the steps and every assertion are the same and only three values differ. So I'm turning the test into a Theory with the claimed string, the expected diamonds and the expected after-string as parameters. There are two rows: the all-zero week paying 20 and giving "1,0,0,0,0,0,0", and the existing day-2 row paying 30 and giving "1,1,0,0,0,0,0". The WatchAd, QianDaoTime and sign-event checks stay shared across both rows. The comment should name both days. If the day-1 row fails, the reward lookup probably needs a look.